Type references inside the DdrLoader repositories break or become ambiguous whenever a nested namespace or type called InterLayer or Common shadows the top-level InterLayer namespace. Every InterLayer reference should resolve to the root namespace no matter what sits alongside it, so the loader compiles reliably.

The limit-value repository's ConvertToModel takes its parameterValue as Common.CommonSimpleNodes.SimpleNode. That is a partially qualified name. The compiler resolves Common by walking outward from InterLayer.DdrLoader.Repositories.Measurement, so it binds to whatever Common is nearest. Today that is probably InterLayer.Common, but a new Common namespace or type under DdrLoader or Repositories would capture it. The same fragility runs through the sibling repositories, which spell out InterLayer.DBParameters..., InterLayer.Measurements... or InterLayer.Common... in using directives and parameter types. A nested InterLayer inside InterLayer.DdrLoader would capture those names too.

I could add a using directive for InterLayer.Common.CommonSimpleNodes and write only SimpleNode. But a using directive placed inside the namespace block, as these files have them, is itself resolved relative to the enclosing namespace. So I qualify with global::InterLayer.Common.CommonSimpleNodes.SimpleNode, which pins the root. I do the same in the parameter and result repositories and in the profile and structure repositories, including their using directives. Expressions such as InterLayer.IntLayer.Measurements are left unqualified in the lines I am touching and still need a look. A build is the real check: the signature and behaviour of ConvertToModel do not change.